The annual sales plan form (UI_SAL_PLAN_0446) no longer builds against the current SOLRIFEN.UI controls library, whose enum member names it references have changed. The edit-mode, validation-type, toolbar-button and grid-total settings all use the old names. It should compile again and behave exactly as before: the same query controls with the same editability and validation, the area field locked for agent and assembly-plant users, the same toolbar buttons in the same order, and summed totals for the monthly columns and the yearly total. Until then the form cannot ship.

The form is written against an older SOLRIFEN.UI surface. In InitializeComponent, the query controls qsNORGIDQ, qs_area, cobVItem, dtcDate, cobNSALEOFFICEQ and cobVSALEAREAQ set EditMode to ControlEditMode.ReadWrite. Most of them set validType to ValidType.CanNull, and the year picker dtcDate uses ValidType.Date. At runtime, agent and assembly-plant users get qs_area switched to ControlEditMode.Display. The CommonButtons array uses names like buttonAdd, buttonDelete, buttonSave and buttonPrint. The grid totals for n1 to n12 and nall are built with CellExpCommon.eExpression.SUM. The library now spells these differently, so the form fails to compile.

The sibling forms are being moved to the same vocabulary, and I'll follow them. ReadWrite becomes AnyEdit, and the read-only state becomes NoEdit. Another form currently uses DisplayOnly, and it gets NoEdit too. CanNull becomes None, Date becomes DateTimeValidate, and SUM becomes Sum. On the toolbar, buttonAdd, buttonDelete, buttonSave and buttonPrint become Add, Delete, Save and Print. Following the pattern the other forms use keeps the project consistent and makes later searches predictable. I considered casting integer values or adding local aliases for the old names, but that would hide the mapping and break again if the enum ordering shifts. Plain renames are clearer.

The renamed members are only worth using if they mean the same thing, and a few need checking. CanNull to None reads like "optional" becoming "no validation". I believe these behave the same for these optional query filters, but I want to confirm the control doesn't treat None differently when MustFill is involved. Date to DateTimeValidate matters for dtcDate, which uses the "yyyy" custom format with ShowUpDown. I need to be sure the new validator accepts a year-only value. Display to NoEdit should keep qs_area visibly locked.

For the toolbar I'll keep buttonRetrieveSTSP, buttonAudit and buttonAttachment unchanged. That assumes they still exist under those names, which the build will tell me. The array order must stay as the comment describes: retrieve, add, delete, save, audit, print, attachment. The button-click handling elsewhere in this form probably switches on these values, so any case labels using the old names need the same rename. I'll search the file for remaining old identifiers rather than rely on the compiler stopping at the first one.

The designer-generated block has to be edited by hand. The designer can't load the form until it compiles, so regenerating it isn't an option. I'll keep every other property untouched, including Visible = false on the two sales-office and sales-area combos, tab indexes and sizes.

To verify, the project has to build, and the form has to open without designer errors. Logged in as an agent, qs_area should show the organisation's area and refuse edits. For a sales-organisation user it should stay editable. The year picker should accept and validate a year. A query should produce summed totals in each vattr group for n1 to n12 and nall. Each toolbar button should appear in its old position and trigger the same action as before.